In the search code, the select statement that reads a key column followed by a list of data columns from a table is assembled in two places. One is the statement built from a search table definition. The other is the lookup that fetches rows by identifier. Each place builds the same column list and "select … from …" text on its own. Any fix to one can quietly miss the other. The SQL should come from a single place, and the generated statements should not change.

Right now BuildSelectSQL( SearchTableDefinition ) copies table.Columns into a new list, puts PrimaryKeyColumnName at index 0, and joins the names with ", " into "select … from TableName". The identifier lookup does the same thing with definition.Columns and definition.IdentifierColumn, then adds a "where IdentifierColumn in (…)" clause. The two definitions differ in their types and member names, so the existing helper cannot accept the lookup's definition directly. I plan to split out an overload that takes the table name, the key column and the column list, and have both callers use it. The lookup then only appends its where clause. I considered giving both definition types a shared interface, but that touches other files for a small gain. Plain arguments keep the change inside this file.

The overload must copy the list before inserting, as both callers already do. Otherwise it would change the definition's Columns in place and add the key column again on every call. The text must match what each caller builds today, including the spacing, so that the where clause still follows "from TableName" with a single space. The parameter placeholder logic and the "null" fallback for an empty identifier set stay as they are. A test should confirm that both statements are unchanged for a sample definition. It should also confirm that Columns has the same count after repeated calls.